When the Shieldman places two turrets facing different ways, both turrets end up shooting in whichever direction the most recently placed turret faced. The first turret's shots switch to the second turret's side as soon as the second appears. Each turret should keep firing toward the side the Shieldman faced when he placed it, for its whole lifetime.

Right now TurretSphereController reads the owner's PlayerMovement.facingRight once in Start and writes it to the shared PlayerPrefs key "TurretFaceRight". The bullet controller reads that key to pick its direction. Because there is only one global value, the last turret placed overwrites it, and every later shot from any turret follows that facing. Moving this key to a per-bullet parameter would be cleaner, but turretBulletController and possibly other readers depend on "TurretFaceRight". So I keep the key. Each turret stores its own facing in a field at placement and writes the key in Fire right before it instantiates each bullet. This works as long as the bullet reads the key on its first frame (probably Start) and never reads it again. That still needs a look, because a later read could pick up another turret's value.

The fighter test should face left, place a turret, then face right and place a second one. It should then step frames and check that shots starting near the first turret travel left while the others travel right, with at least one shot in each direction. The existing checks on turret count, skill charge, boss damage and expiry stay as they are.